The ranking panel has two problems. First, the "next favor level" preview shows the rewards for the rank below the player's current level, not the rank above it. A level 3 player sees rank 2's rewards when they should see rank 4's. At the top rank the preview should stay on the last rank. Second, the ascending/descending toggle only ever shows ascending order. Pressing it again never switches back to descending, so the button looks broken. Both should behave the way players expect.

`SetNextFavorLevel` reads `GetLocalizedRank().Level` and then subtracts one, clamping at 0. Its own comment says level 3 builds rewards for rank 2, which is the previous rank and not the next. I'll add one instead and clamp with `Math.Min` against `Globals._MAX_RANK - 1`. That way the top rank doesn't index past the last reward entry. The clamp means a max-rank player sees their current rank again in the "next" slot, which is reasonable. I still need to confirm that `Math` is available in this file's usings and that `_MAX_RANK` is a count rather than a last index.

In the sort toggle, `switchingToAscending` is set to true right before the panels are chosen. The existing comment admits the ternaries therefore always pick `leftPanel` and `rightPanel` the same way, and `SetPanelAscended` always receives true. The public field `switchingToAscending` looks like it also acts as an in-progress guard, since the method returns early before setting it. Other code may well read it, so I'd rather not change what it means. Instead I'll add a private `showingAscending` that flips on every accepted toggle. The panel choice, the opposite panel and the scheduled `SetPanelAscended` call will all use it. The guard stays as it is.

The scheduled callback now captures the field rather than a local. Because the guard blocks a second toggle during the tween, the value shouldn't change before the 350 ms callback fires. Note that `showingAscending` starts false, so the first press shows ascending, and that matches the old behaviour. Tests should check that the next favor level for level 3 builds rank 4, and that the top rank clamps to the last rank. They should also check that two successive toggles alternate between ascending on `leftPanel` and descending on `rightPanel`.